The pellet-and-tweezers script for the calcium carbonate step is hard to read and review. Nearly every check in Update and in the trigger handlers is first stored in a numbered boolean (flag through flag16) and then tested on the next line, and there are other needless temporaries too. The explanatory comments get lost in this noise. I want the script made plainly readable, with each condition written where it is tested, while the step's behaviour stays exactly as it is: pellet spawning, state changes, snapping, reagent amounts and tweezer positioning must not change.

Right now each branch in Update, OnTriggerEnter, OnTriggerExit and OnTriggerStay follows the same pattern: compute a condition into a local such as flag4 or flag13, then test that local right away. Every flag is used exactly once, on the next line, so it carries no information and only adds a layer the reader has to look past. The same goes for labObject2 in Start, which only copies the foreach variable, and for result in Juli, which starts at 0f and is overwritten before it is returned. I want to fold each expression into the if that tests it, use labObject directly, and have Juli return the Mathf.Sqrt expression straight away.

The goal is a refactor that changes no behaviour, so I keep the control flow as it is. The nested else-then-if blocks stay nested instead of becoming else-if chains, and the separate if statements for type "yp" and type "guankoupin_200" stay separate. I could merge some branches, for example the two Find("yp") tests in Update or the identical isTrigger assignments in the two arms of OnTriggerStay. I'm leaving those alone because merging them would reorder side effects within a frame and make the cleanup harder to verify. The existing comments stay on the same conditions they describe.

Evaluation order is the main thing to check. Conditions such as this._NZstate == 1 && this.LabGuanKouPin.linkedBys.Count == 0, and the Shiguan_LieWen renderer test, rely on && short-circuiting, and some operands call Find or GetChildGameObjectStartsWith. Writing the whole expression inside the if keeps the operands in the same order with the same short-circuiting, so nothing runs that didn't run before. Each flag was computed just before its test with no code in between, so inlining also doesn't move when the check happens.

The Instantiate call casts four UnityEngine.Random.Range(0, 360) results to float before building the Quaternion. The arguments are integer literals, so the int overload is chosen with or without the casts. Its result converts implicitly to float for the Quaternion constructor, which gives the same values. I drop the casts but keep the integer arguments so the overload doesn't switch to the float version, which would change the distribution. The raw-component quaternion described in the comment stays as it is.

Nothing outside the class needs to change. Only locals and private method bodies are touched, and the public fields and method signatures, including Juli, stay the same. I still need to look at whether anything else in the project uses reflection on these members, although locals can't be reached that way.

For verification, a small test of Juli should pin down that it still returns the Euclidean distance between two points, with zero for identical inputs. The rest can only really be checked in play mode. Touching the bottle body while nothing is linked to it should set _NZstate to 1. A pellet should spawn only when the tweezers are empty and linkedBys is empty. The bottle's CaCO3 should still drop by the same amount per pellet. Releasing within 0.12547 of the tube with the mouse up should drop the pellet. The snap to GT should add 0.01 of CaCO3 and destroy the pellet, showing the prompt only when the tube's z angle is exactly 0. Finally, the tweezers should stay clamped at 0.05605631 and 0.1232 under the same conditions as before.